When a comment's modified date in a PDF carries a time zone offset (for example -08'00', +05'30', or Z), the date listed after reopening the document should keep that offset exactly. A wrong offset shifts the moment a comment was changed, so the time users see is off.

Only a test is being added, so I'm pinning down the behaviour rather than changing the parser. The existing test nearby only asserts that a listed comment's Modified is not null. That says nothing about whether the offset part of a PDF date string survives being read. My plan is to add a note with Annotator.AddNote and overwrite its "M" entry with a raw PdfString. Then I reopen the document with TestDocs.Reopen and check the single listed comment from Annotator.ListAll.

The cases that matter are a negative whole-hour offset, a positive offset with non-zero minutes, and the "Z" suffix meaning UTC. Minutes are where a parser most likely goes wrong, since the apostrophe-delimited form is easy to misread. I compare against a full DateTimeOffset, not just the local or UTC time. Equality on DateTimeOffset compares the instant, so what this really pins down is the correct point in time: a misread offset shifts the instant and fails. If the current date parsing fails any of these, it will need a look.